In MyUIForm's focus-change code, the two local player-item variables are named lPlayerItem1 and lPlayerItem2. The numbers hide their roles: one is the item losing focus, the other is the item gaining it. Readers have to trace where each comes from before they can follow the unhighlight, scroll and highlight logic. The wanted outcome is that the names say which item is which. Behaviour must not change at all.

When focus moves, the method first takes mFocusButton.userDataExtended as a MyUIPlayerItem and clears its highlight. In the branch that hides mFocusSelectionButton, it then does the same cast on aButton.userDataExtended. If that item's mPlayersButton is hidden, it scrolls using the item's height, 10 * UI.UIScaleFactor, getRank() and an offset that depends on aNext; either way, it then highlights the item. Only after that does it assign mFocusButton = aButton. The two variables are just "1" and "2", which tells a reader nothing. I'll rename them lPreviousItem and lNewItem so they match their roles relative to mFocusButton. That also fits the comment about the forward and back scroll, which talks about the item being moved to.

This is a rename only. Both variables are locals, so nothing outside this method can refer to them, and no other code needs to change for this. The casts, null checks, scroll arithmetic and the order of highlight calls all stay exactly as they are. A test should check that moving focus still unhighlights the old player item, highlights the new one, and scrolls by the same amounts as before in both directions when the new item's button is hidden.